The history-of-moves reports list the same move more than once. When a table or an order is moved from one transaction to another, and both transactions fall inside the report's selection, the move appears twice. A printed audit trail that doubles entries looks as if staff moved things twice, so each recorded move should appear exactly once.

Separately, code outside the library cannot reach `HistoryReportSQL`. Callers, including a small example runner and an automated test suite, need to call its print-bill-detail and order-book-record reports and the front-system-type lookup directly.

Right now `HistoryReportSQL` is declared `Friend`. Its shared functions, such as `GetFrontSystemType`, `CreatePrintBillDetailReport` and `CreateOrderBookRecordReport`, can therefore be called only from inside the assembly. An outside program that wants to run the five reports the way a caller does gets the other three through `POSTransactionHistoryReport`, but has no route to these. Making the class `Public` is the direct fix. The alternative is to add pass-through wrappers on the public report class, but that would duplicate signatures for no gain.

The duplication comes from the join condition used when filling `MoveTableTemp` and `MoveOrderTemp`. `joinOrderCon` matches a history row to `SelectTransactionTemp` when the selected transaction is either the source (`TransactionID`/`ComputerID`) or the destination (`ToTransactionID`/`ToComputerID`). This is an OR inside an inner join. If both ends of a move are selected transactions, the same `HistoryOfMoveTable` or `HistoryOfMoveOrderDetail` row joins to two `ot` rows and is inserted twice. No column from `ot` goes into the select list, so the two copies are identical in every column. The same thing probably happens if `SelectTransactionTemp` ever holds a transaction twice.

I'm adding `Distinct` to the three inserts. That covers the move-table insert and both move-order inserts: the one that takes `p.ProductName` and the one that takes `hmo.OtherProductName`. The other ways to fix it are rewriting the join as an `EXISTS` against the temp table, or splitting it into two inserts per direction with a UNION. Both change more SQL, and both would need the same care about a move whose two ends are both selected. Because the selected columns never include anything from `ot`, `Distinct` removes exactly the join-induced copies. The drawback is that two history rows identical in every selected column would also collapse into one. Those columns include `MoveDateTime`, `MoveComputerID` and the staff, so genuinely separate moves should differ. That still deserves a look if the clock resolution is coarse. Whether the two move-order inserts can overlap with each other is a separate question, which `Distinct` within each statement does not address.

Other reports in the file that use the same either-end join pattern may need the same treatment. I should check them rather than assume. The example runner and tests rely on the now-public class, and on `POSPOS_PRINT_BILL` and `pRoMiSeUtil.FormatDateForMySQL` being accessible. Those are worth confirming when building them.

A test should build two closed transactions in the date range, record a table move and an order move from one to the other, and run the history report. It should assert that each move appears once, not twice. A companion case should move into a transaction outside the range and confirm the move still shows up from the source side. The public surface also needs coverage: calling `CreatePrintBillDetailReport` and `CreateOrderBookRecordReport` from a separate assembly should compile and return the expected rows.